In CmykColor.SetFromRgb, the largest RGB channel is held in a local called `num`, which says nothing about its role. The comments have to work around the name. Give it a meaningful name so the conversion reads clearly, with no change in behavior.

SetFromRgb takes the maximum of r, g and b into `num`. It sets Key to one minus that value. If the value is zero, it zeroes the three inks, because pure black has no hue. Otherwise it computes each ink as the gap between the maximum and that channel, divided by the maximum. Alpha is copied from the input. The math is correct, but `num` hides that this is the brightest channel, and the comments explaining the zero guard and the worked example have to refer to that opaque name.

I'm renaming the local to `max` and updating both comments to match. I'm not restructuring anything or adding a helper, because this is a readability pass. The HsvColor conversions are getting the same treatment with names like min, max, delta and chroma, so `max` fits that vocabulary. Nothing else should change. Existing expectations should still hold, such as black giving Key 1 with zero inks, and RGB (0.5, 0.25, 0) giving Key 0.5, Cyan 0, Magenta 0.5 and Yellow 1. Any test should pin those outputs exactly.